The BeldeVik device model sources carry many using directives that nothing in the files refers to: framework, EDD container, variable, signal, task, path-navigation and diagnostics namespaces. This clutter hides which dependencies each file really has and produces unused-import warnings. The files should keep only the namespaces they actually use, and their behaviour must stay exactly the same.

The online data set file, which documents the root menu container through which parameters are reached, imports a long run of namespaces. These include DataObjects.ICommon, IContainer, ISignal, ITask, the IPathNavigation interfaces, Infrastructure.Diagnostics, and several EDDFramework namespaces such as EDDContainers, EDDVariables and EDDDeviceTypeManager. As far as I can tell, the class body only needs DataObjects.Framework, the DeviceApplicationModuleBuilder interfaces, Services and Extension.DataTypes, so I am keeping those four with their global:: prefix. That prefix matters because the file sits inside ZenbeFen.Components.BrinoLin, and without it a bare BrinoLin would resolve to the nested namespace.

Because of that same clash, the sibling dependency files that use bare "using BrinoLin…" inside the namespace need global:: as well. Those files also drop Logging.ComponentLog. The top-level files have their own unused imports cleared out, and the EDDDataTypeFont alias stays. The main risk is an extension method or attribute that only comes in through a removed namespace. The real check is therefore a clean build of the project with no new errors and no ambiguity warnings. The existing tests should then pass unchanged, since no logic is touched.